The text file reader picks the wrong lines. With the start line set to 2, line 1 (usually a header) is still read, and the configured end line is dropped. Lines with too few columns also get through when no column mapping is set, and then fail when the coordinates are read. The wanted outcome is that the start and end lines are both read, nothing outside that range is, and short lines are skipped cleanly.

In the read loop, iLine counts from 1, but deb and fin are 0-based. The test `iLine >= deb && iLine < fin` therefore starts one line too early and stops two lines too soon, and the old comment admits the early start. I am matching the bases inside the comparison instead of changing how deb and fin are worked out. They are probably used elsewhere, so the loop is the least risky place to fix this. The new range is `iLine > deb && iLine <= fin + 1`. With deb=0 it reads from the first line, and the end line is now read too. Blank lines are still skipped by the `Trim() != ""` check.

The column guard compares `list_PointRef.Length` only with MaxCoordIDX. That value stays -1 when no mapping is set, so the guard always passes and a one-field line can reach the default X/Y columns. I want the guard to use the largest of MaxCoordIDX, iCoordXA and iCoordYA. I still need to check whether those indices are 0- or 1-based, because that decides whether `>=` is strict enough. Tests should cover a header skipped with start=2, the end line read, and a short line skipped without throwing.